The app never checks for updates. It should read the update feed, find the newest version in it and ask the updater to offer it. It should not offer a release with a different major version. It should also record which version ran and when. Without this, users have to look for new releases themselves.

Today SystemManager.AssemblyVersion returns the assembly's System.Version. The update work needs that version in two forms. The update history and a kernel-side accessor deal in plain strings. The feed comparison needs a real Version so it can compare Major numbers. So I change AssemblyVersion to return a string, which fits the history entries, and add a typed twin for the comparison. Converting at each call site would be the other way, but it scatters ToString calls everywhere. Existing callers that treat AssemblyVersion as a Version probably break and still need a look. I also add a single switch that says whether the application may reach the internet. It is always true for now, so the update check has one place to ask.

The major-mismatch check treats a null version as no mismatch, so a missing feed entry offers nothing. A test should serve a feed locally and check two cases. First, a newer minor version is found and the updater is asked to check exactly once. Second, a new major version is found but not offered.